When a client opens a worksheet through the automation server with read-only options and then reads them back, this worksheet code looks them up under option names that do not match what it returns. The Save flag of the operations option also carries the wrong name. Reading and setting read-only options should agree across the automation services, so that clients get the same option values they set.

The option getter here switches on WorksheetReadonlyOptionNames, but the case labels do not fit what each branch returns. GenerateHistoryEnabled gives the negation of FileLocationHistoryEnabled. CreateParametricTablesEnabled gives a WorksheetOperations flag set. A long NotUsed_..._Obsolete name gives RequestToUpdateInputsEnabled. The flag is also named ProcessInputsOutputsOnSave. The EngNotePlus service, which changes alongside this one, is moving to FileLocationHistoryDisabled, OperationsWithEnabledStateGeneration, RequestToUpdateInputsEnabled and WorksheetOperations.Save. The new tests set those names on CMathcadPrimeWorksheetReadonlyOptions and expect Save to map to GenerateInputsOutputsStatesOnSave. So I rename the labels to those names and keep every branch body as it is. The inversion of the history flag stays, and so does the None-unless-save logic. The Ptc.EngNotebook* usings go because the types now come from Valbeza.MathcadPrime.Automation. I still need to check that nothing else in this file depends on those namespaces.

I could add new enum members and leave these labels alone, but then each service would answer a different question for the same name. The option cases further down that I have not touched still need a look against the shared enum. A test should set FileLocationHistoryDisabled and OperationsWithEnabledStateGeneration with Save on an open, then read them back. It should get true and Save. With generation off it should get None.